In this edit command, both selection steps create their pick dialog with the generic box type, so the dialogs don't say what is being chosen. Step one takes several beams and step two picks one target component. Each step should announce its actual kind of selection.

Right now step one builds a HowSelect in multy mode, and the comment there says only beams pass the filter. Step two builds a HowSelectSingle with the changeBreak dialog type, and only when the base SetStepTwo accepts the first selection. Both pass eBoxTypes.box, so the dialog never says whether it wants beams or a component. Other edit commands seem to be moving off the generic value to specific members such as Cut and NotchTenon, so this command should do the same. I'll use eBoxTypes.beam for the multi-select and eBoxTypes.component for the single pick.

I'm only changing the box-type argument. The dialog types, the SetUnPickFilter calls and the SetStepTwo guard stay as they are. That keeps the unpick filter the same, but the box type also restricts which boxes can be picked, not only how the selection is presented. I still need to check that beam and component are real members of eBoxTypes and that HowSelect and HowSelectSingle handle them without a fallback. A test should confirm that step one's dialog reports beam and step two's reports component. It should also cover the case where SetStepTwo returns false, where no second dialog appears.